The form code reads its display text from more than one resource class. The 4-13 even-harmonics grid takes its column headers from UiStrings, other grids use DravanixMessageStr, and dialogs use UiStrings again. All user-facing strings, such as grid headers, dialog button captions and warnings, should come from a single string source. That makes localisation and maintenance consistent across the whole application.

Right now the even-harmonics setup sets RowHeadersVisible to false. It then fills the six column headers of dataGrid413EvenHarmonics from UiStrings: Trigger, Harm, Level, Angle, Duration and Interval. The matching odd-harmonic grids in another file read the same keys from DravanixMessageStr, and the message dialogs pull button captions from UiStrings. Having parallel resource classes for the same text invites drift. I'm consolidating on the single uni class and pointing every reference at it, here and in the other files, rather than keeping a wrapper around the old names.

The keys stay identical, so the column order stays the same and nothing changes for the AddInputHistory calls tied to columns 1 to 5. SetDataGridStyle still runs before any rows exist. I still need to confirm that uni actually defines every key used (Trigger, Harm, Level, Angle, Duration, Interval, the Dialog* captions, ErrDetail, WarnMultiInstance1/2) in every culture. Otherwise headers come back empty or the build fails. I also need to make sure no UiStrings or DravanixMessageStr references are left anywhere. A test should check that each grid header equals the corresponding uni value under each supported culture.